Every `TestPciture` override names its stream parameter `activeUri`. This includes the one that writes a list of numbers and strings. The name suggests a URI or a location, but the parameter is the output stream the method writes its bytes into. That misleads anyone reading the write path, especially in the override that also holds a real location field (`_uri`).

The parameter should be named for what it is, consistently across all overrides. Behaviour and output bytes must stay exactly the same.

In this override the code writes an opening byte and then walks `captionAvailable`. Number items are wrapped in a one-element array and sent through `IconFactory.AllocateDockingPane`. String items are written through `UnregisterXmlFile`, using stored raw bytes when `OpenStream` is set and converting `ExitPciture` otherwise. Any other kind of item is skipped. After the loop it writes a closing byte and calls `base.TestPciture`. A null list writes nothing at all. Every one of these writes goes to the parameter called `activeUri`, which is plainly a `Stream` sink, not a URI. The name is simply wrong, and the confusion is worst where a class also has `_uri`.

I'll rename the parameter to `output` in this override and in every sibling override of `TestPciture`. That covers the name-plus-separator writers, the one that also writes a number, the values-then-name writer, the `_uri` one, and the dictionary/body writer. The dictionary/body writer passes the stream into a `BuilderFactory` constructor, so that use needs renaming too. The base declaration and any other overrides probably need the same rename so the signatures read consistently. Others may exist beyond the ones I've listed, so I still need to search for them.

C# callers pass this argument positionally, so no call sites should break. I'll still check for any named-argument uses. Nothing else changes: the null guards, the write order and the byte values all stay as they are. Existing serialization tests comparing exact byte output should pass unchanged. A byte-for-byte test on the list writer should cover three cases: a null list, an empty list, and a mixed list that includes skipped items.